The UI test projects each carry their own private copies of the same reflection and control-walking helpers. The QAQC test borrows a tree-control finder from the query builder tests and a private-field reader from ChemistryProject. Other suites borrow from PlotProject, ModalScript and WizardDriver, or keep a local Field or Find of their own. Tests therefore depend on unrelated test classes for plumbing, and a fix to one copy never reaches the others. I want every test to reach forms, controls and private fields through one shared place, so the suites stay independent and behave the same way.

In the QAQC flagging test, the modal-form callback finds the ProjectTreeControl on the QueryPickerForm through QueryBuilderJobTests.FindControl. It then reads private members of TLabQualityValidationViewerNew (closeButton, labQualityController, tabControl1, buttonFlag) and of TLabQualityWriter (comboBoxFields, buttonOK) through ChemistryProject.Field. Neither class is about this test. Other suites have the same problem. The report editor tests have a private Field that walks up the base types and throws MissingFieldException, and they call ModalScript.Find. The import wizard's WizardDriver has its own Find and recursive All. The plot tests go through PlotProject.Field.

I will gather these helpers into a single ProductShell class. It gets a Field<T>(owner, name) that searches the base-type chain, a Find<T> that takes either just a root or a root plus a control name, and a Controls enumerator. Every call site then points at it. In this file the changes are only new names, and the tick-based control flow stays as it is. I could have kept one existing copy, such as ChemistryProject.Field, and pointed everything at that. But that leaves the same cross-suite dependency in place, only with another host class, so a neutral home is better. Because the writer's comboBoxFields and buttonOK may be declared on a base class, the merged Field has to keep the base-type walk. The name-free Find has to keep whatever tree-search behaviour QueryBuilderJobTests.FindControl had, which I still need to check. The All helper used here to walk UltraTree nodes is separate from the control walker and stays.

The duplicate helpers in WizardDriver and the report editor tests, plus the FindControl, ChemistryProject.Field, PlotProject.Field and ModalScript.Find definitions, should go once nothing calls them. I still need to grep for remaining callers. No new test is required. The existing QAQC, plot, report editor and import suites should pass unchanged, and that confirms the shared lookups resolve the same controls and fields as before.